When a dashboard calendar appointment in another month is selected, the calendar page moves by comparing month numbers alone. Crossing a year boundary, such as going from December to January, sends it the wrong way. The page should follow chronological order across years.

ChangedDayToAnotherMonthDay compares newCalendarAppointment.Date.Month with the Month of vm.PreviousSelectedCalendarAppointment. It then calls NavigateForward(1) or NavigateBack(1) on Calendar.NavigationBehavior, and the date is selected afterwards so it lands on the page now shown. Because the year is ignored, December to January counts as a step backward (1 < 12) and the calendar goes back a month instead of forward. The reverse move, January to December of the prior year, goes forward. A move between the same month in different years matches neither branch and does not navigate at all.

I'll fold year and month into one ordinal, Year * 12 + Month, for each date and compare those. I prefer this to adding year checks inside each branch because it stays a single, obviously ordered comparison. The code still moves at most one month, which fits adjacent-month moves. Tests should cover December to January going forward, January to December going back, and a plain same-year case that stays unchanged.